The content loaders read their files into locals with unclear names: the atlas reader has `textureFile` for a JSON data path and `v` for its text. Related loaders have the same kind of names. Readers are misled. Give these locals names that say what they hold, with no change in behaviour.

In the atlas loader, the path built from `sheetFilename` plus "-data.json" is stored in `textureFile`, although it points at the JSON data and not at a texture. The whole file text goes into `v`, which is then passed to `JsonConvert.DeserializeObject`. Both names make the code harder to read. I'll rename them to `dataFile` and `text`. The Content/ prefix, the `TitleContainer.OpenStream` call, the using block and the parsing of frames and meta.size stay as they are. I'm not extracting a shared helper for reading JSON. That would be a bigger change than this cleanup needs.

The same kind of rename is due elsewhere. `v` becomes `text` in the puzzle loader, and `stream3` becomes `stream` in the PNG readers. `IndexForPuzzleId` takes a parameter called `index` that is really an id, so it should be called `id`. These are pure renames, so behaviour should not change. The existing loading paths, for atlas frames, puzzles and images, should give the same results as before.